Two problems affect found rods. First, a toy whose triangle has two sides of equal length is sometimes not recognised. Whether it works depends on which side happens to be the tied one, because the "middle" distance comes out as the largest or smallest value instead of the tied one. Second, when one of a rod's points is already lost and another assigned finger disappears without a proper Ended phase, re-acquiring the lost point breaks. Only the vanished finger's point should be dropped, and the rod should stay tracked. Both cases should behave consistently.

In `CalculateOrderDistances`, `dmed` is chosen by excluding whichever distance equals `dmax` or `dmin`. With distinct values that gives the middle one. With ties the result depends on order. For 5, 5, 8, `dab` equals the min and `dbc` equals the min, so `dca` (8) is returned. For a rod whose two longest sides are equal and listed first, the third, shortest side comes back. Either way `dmed` lands on `dmax` or `dmin` rather than the tied value. The same expression sits in the rod's own side computation and matching, and in the manager's lookup. So a rod whose tie falls in those positions stores a wrong median and never matches real touches. I want a true median of three. `Mathf.Max(Mathf.Min(a, b), Mathf.Min(Mathf.Max(a, b), c))` is order-independent and returns the tied value. It makes sense to use it in every place the old expression lives, so stored and measured medians are computed the same way.

With a correct median, ties still mean `dmed` equals `dmin` or `dmax`. More than one of the point-naming conditions can then be true, and the first matching branch decides. That is deterministic, so I only need to update the comment, which currently claims the else catches ties.

The re-acquisition loop fills missing slots from combinations of free touches. It looks up each still-assigned finger with `InputUtils.GetTouchFromFingerId`. If that finger vanished, for example because frames were missed and no Ended phase was seen, the lookup probably throws `InvalidOperationException`. That exception escapes and takes the rod down with it. I could check each assigned finger's presence before the loop. But the lookup is the real source of truth, and `UpdateTouch` clears the vanished slot right after this runs. So I will wrap the loop and catch that one exception type, abandon this frame's attempt, and let the next frame retry with the cleaned-up slots. The early `return` on success still works inside the try. The catch stays narrow so other faults still surface.

Tests should cover two cases. The first is a rod defined with two equal longest sides, touched slightly off exact, which should be detected. The second is a found rod that loses one finger, then has another finger lifted while the manager is disabled, then gets a new stray touch. The rod should remain in `currentRods` with only the surviving finger id. The tie case is worth checking across all three orderings of the sides, since the old bug depended on which position held the tie.